When I untick buttons in the Customize dialog and press OK, they disappear from the toolbar as expected. But the next time I open Customize, the checkboxes come back the wrong way round: the boxes I unticked are ticked again, and boxes I left ticked are now unticked. If I press OK without changing anything, the wrong buttons are hidden. The dialog should reopen showing exactly what I saved, and pressing OK again should leave the same buttons hidden.

The config loader in the Customize form reads one line per checkbox, in the order SaveConfig writes them. For each line it compares the text with "True" and unticks the box when it matches. SaveConfig probably writes each box's Checked state. If so, a box saved as ticked gets unticked on load, and a box saved as unticked keeps its default ticked state. The condition is backwards.

The fix is to compare each line with "False", so only boxes saved as unticked get unticked. This keeps the existing pattern, where the load only ever clears a box and never sets one. A line that is missing reads as null, which equals neither string, so that box keeps its current state as before. I'll update the comment so it says "False". I could parse each line into a bool and assign Checked directly, but that would change what happens with missing or garbled lines, so I'll keep the smaller change. The same inversion affects all seven boxes, from chk_QBCreateLink through chk_ActQB, so all seven comparisons need the fix.

The test needs to cover the round trip. It starts the plugin with an empty QSalesForAct folder under app data, so there is somewhere to save the config. It unticks chk_Invoice and chk_LookupJobs and presses OK. It then checks that btn_CreateLink is still available and that btn_CreateTransaction and btn_LookupParentJob are not. Next it reopens Customize and records the three boxes, which should read ticked, unticked, unticked. Finally it presses OK again and checks that the buttons stay the same. Customize is shown modally, so the test needs a small helper that polls Application.OpenForms on a timer, drives the dialog once it is visible, and fails if the dialog never appears.